Reading the RFA user facts from preferences does not reliably return the whole facts string: the buffer handed to the native reader starts empty, with no room reserved. Tracked facts can come back cut short or empty, so counts are lost or reset. The facts file should also build cleanly, without a stray enum or import.

ReadRFAUserFactsFromCFPrefs builds an empty StringBuilder and passes it to NativeMethods.ReadPreferencesFromDB, which fills it in place. An empty builder only has the default capacity. A native call that writes into the caller's buffer probably copies no more than that capacity, so a longer facts string is truncated. The later UpdateFactsString calls then work on a short string, and that is likely where an IndexOutOfRangeException can come from. The fix is to size the builder up front to the class's NUM_OF_CHARS_RFA_USER_FACT_FLAG length, rather than growing or re-reading the string afterwards. I still need to check that this constant covers the full facts string. The test expects 40 characters.

The file also declares BIT_LIMIT and imports ManagedCommon.Utils.RealmConfig. The new tests still use BIT_LIMIT.DOUBLE, so the enum has to stay reachable in this namespace from another file, probably as its only definition. I need to confirm that before deleting it here. A test should run UpdateRFAFactStringInDB through the test host several times and check that the full stored string in CompanyPreferences comes back intact.